The library-loading part of the app bootstrap no longer builds. It still refers to app modes, an audio backend kind and a data-origin value by names that the shared enums no longer have. The library command handler asks to reload the library and open it when ready, but no such entry point exists. Please bring this code in line with the current names and give the reload command something to call. Scanning, opening the library, cancelling and refreshing thumbnails should behave as before, so the pack-to-library flow works again.

Today the scan coroutine, ScanLibraryCoroutine(openLibraryWhenReady), moves the app into AppMode.LibraryLoading while it reads a pack. On cancel it drops back to AppMode.PackSelect, but only if the mode is still LibraryLoading. When the scan finishes with _openLibraryWhenScanCompletes set, it switches to AppMode.SongSelect. The online AERY refresh rebuilds the search index, and refreshes the thumbnail only when the mode is SongSelect or Preview. The status line and the debug log fall back to ExternalDataOrigin.None when there is no table, catalog or course result. The default for _audioBackendKind is SongAudioBackendKind.FmodStabilized.

The enums have been renamed elsewhere, so every one of those names is now stale. The loading state is AppMode.Scanning and the song list is AppMode.Library. Preview appears to correspond to QuickOptions, since the flow's BeginQuickOptions is how that panel opens. The "nothing available" origin is ExternalDataOrigin.Unavailable, and the backend default is FmodCore. The library command handler also now calls InitializeLibrary(openWhenReady: true) for LibraryCommand.ReloadLibrary, and no such method exists. That call is the second reason the build fails.

I'll add InitializeLibrary(bool openWhenReady) as a thin coroutine that yields ScanLibraryCoroutine(openWhenReady). I could instead change the caller to start the scan coroutine directly. But the handler's named-argument call is clearly the intended API, and a single named entry point gives "ready the library" one place to grow without touching callers. Duplicating any scan logic inside it would risk the two drifting apart, so it only delegates. The rename work is a straight mapping, with no behavioural change meant. The cancel branch must compare against Scanning, the same value the start sets. Otherwise a cancelled scan would leave the app stuck on the loading screen instead of returning to PackSelect.

There are edge cases. When openLibraryWhenReady is false, the mode must not change at either entry point or on completion, and the scan still runs and clears the flag. The early-exit path also sets Scanning before yield break when opening is requested. I'll keep that as is, but it probably deserves a look, since nothing there moves the app on. For thumbnails, the AERY refresh here will use Library or QuickOptions. The similar refresh in the other partial file uses Library or CourseSelect, and I should check whether that difference is intended. Swapping None for Unavailable also changes the visible text in the status line and log, which now reads "Unavailable" when a source is missing.

Other code moves with this: the library UI handler, the options return-mode logic, calibration phases and DSP profile names all need the same renaming. Those are probably handled in their own files. I should also search the project for any remaining LibraryLoading, SongSelect, Preview or ExternalDataOrigin.None references, because one missed reference keeps the assembly from compiling.

A test should confirm that a scan started with openWhenReady true goes from Scanning to Library, and that a cancelled scan goes from Scanning to PackSelect. It should check that a scan with openWhenReady false leaves the mode untouched. When no difficulty table is configured, the table origin should be Unavailable and the status should read "No difficulty table configured". Finally, the ReloadLibrary command should actually start a scan that opens the library.